The business transaction that copies a buyer warranty loads the stored warranty through `SupplierWarrantiesMistico.Repository` instead of the warranty entity's own repository. The copy must be built from the stored `SupplierWarranties` record, or the buyer-side warranty will not carry the right data.

Right now the method creates a `SupplierWarranties` instance and then replaces it with the result of `SupplierWarrantiesMistico.Repository.GetByUniqueIdentifier`, using the incoming `BuyerWarranty`'s unique identifier. The comment says the copy should reflect the stored record. The variable's type is `SupplierWarranties`, and there is a `SupplierWarrantiesRepository` for that entity. So the lookup should go through `SupplierWarranties.Repository`, following the entity's own convention. What `SupplierWarrantiesMistico` is meant to be is unclear, and it probably does not give back this entity. The smallest fix is to switch the repository reference and leave everything else in the method as it is. I don't want to change how the lookup works.

The steps that follow stay the same: `IsBuyerSide` is forced to true, `UniqueIdentifier` and `ParentUniqueIdentifier` are carried over, and `StateCode` is built from the base state. I should search the project for other uses of `SupplierWarrantiesMistico`. What happens when the lookup returns nothing still needs a look. A test should pin down that the copy's fields come from the stored record, that `IsBuyerSide` is true, that both identifiers are unchanged, and that a state value of 2 gives "Community.Tendering.WarrantyState.2".